Timed messages for a user can be counted as unread today, but nothing lists them, records that one has been shown, or clears them once seen. A reminder popup needs to fetch the current user's messages (newest first, with the sender's name), mark each one as shown when it pops up, and then mark the shown ones as read. Without this, the unread count never goes down.

Right now this class only counts a user's unread rows in System_TimeMessage, where IsRead is null or 0, and returns that number. The popup also needs a list, a way to record that a message has been displayed (IsWake), and a way to acknowledge displayed messages. I'll follow the pattern the count method already uses: a ParameterList with a BigInt parameter, a with(nolock) read through DataSource.Query, and DataSource.Execute for the updates. The list is scoped to SystemUsers.UserID, the user of the current request. It takes a caller-supplied " and ..." fragment on alias A, so each screen can choose unread, unwoken, and so on without a separate method per filter. It joins System_Users with a left join, so a message whose sender row is missing still appears, with a null SendUserName. It also exposes A.ID as MessageID, so the id stays clear next to the joined columns.

The read-all update only touches rows that are woken and still unread, and it stamps ReadDateTime. A message that has not popped up yet therefore stays unread and is still counted. Tests should check four things. The list is limited to the current user and ordered by ID descending. SetWake changes only the given ID. Read-all leaves unwoken rows and other users' rows alone. Read-all sets ReadDateTime, and afterwards the unread count drops by exactly the number of woken unread messages.